The per-seat WeChat avatar data in PlayerWeixinData, and the seat-indexed parsing of player status, integrals and playback lists, all assume a literal four seats per desk. That count is repeated in many places. It should come from one shared definition of the maximum players per desk, so the array sizes and loop bounds stay consistent if the seat count ever changes.

Right now PlayerWeixinData allocates m_pWeiXinInfo with a literal 4. The download selection loop, ClearData and ClearAllData each loop i from 0 while i < 4. The parser does the same for ready/check status, integral strings and per-player playback entries. If the desk size ever differed from 4, the array size and the loop bounds could fall out of step. That would mean skipped seats or out-of-range indexing, and the stream reads would stop lining up with what the server sends. I'm using NetCmd.kPerDeskMostPlayer everywhere: the array length, every loop bound, and the ParseData loops. One source means they can't diverge. Looping to m_pWeiXinInfo.Length would fix this file only, so the parser still needs the shared constant anyway.

The constant has to equal 4 for now. The parser reads a fixed number of fields per seat, and the comment says status always arrives for four seats. A different value would desynchronise the byte stream. ClearData's skip of GlobalVariable.m_iPlayer still assumes that index is below the constant. A test should check the array length matches the constant, that ClearAllData nulls every slot, and that status and integral parsing read exactly the constant's number of entries.